In the dashboard chart setup, validation that stops users from picking the same field for two axes never fires. Choosing identical X and Y columns (or X/Z, Y/Z on 3D charts) is accepted, so a meaningless chart gets built. Also, clicking into the filter area with the mouse can throw focus onto the "Based on Query" radio unexpectedly. Both should behave as intended.

The axis check compares cboXAxis.SelectedValue with cboYAxis.SelectedValue (and the Z pairs) using ==. SelectedValue is typed object, so == is a reference comparison. Two combos bound to separate lists hand back distinct boxed or string instances even when the values match, so the "MSG_ALERT_XYSAME" style alerts are probably never shown. I'll use object.Equals, which dispatches to the value's own Equals and handles null on either side. Casting to string would also work but assumes the value type. Two null selections will now compare equal and trigger the alert. That seems acceptable, though it's worth a look whether empty selections are rejected earlier. The Z checks stay guarded by cboZAxis.Enabled.

For focus, the block that moves focus from All Issues to rdoFilterQuery is meant for keyboard navigation only, per its comment. Today it runs whenever bIsTabIndex is false, including mouse-driven changes. I'll also require Control.MouseButtons to be None, so a mouse click no longer steals focus. Tests should cover matching X/Y values yielding false with the right message, distinct values passing, and Z checks only when enabled.